Two spots in the Game90 free-reels logic test whether module 8 is open by comparing a special symbol group's SymbolId to a bare literal 8. The intent is unclear to readers, and it can drift from the rest of the module definitions. The module id should be named in one place alongside the other Game90 constants.

Two places read the current ModularSpinResponse and call SetNoFreeReels. Both fire when ModuleReelStates.Count is 3, or when SpecialSymbolGroups holds a group whose Type is Game90Constants.ModuleIsOpenMarker and whose SymbolId is 8. The marker type already comes from Game90Constants, but the module id is a bare 8. That hides its meaning, and the two copies could be changed separately. I'll add a Module8Id entry to Game90Constants, in whatever file defines it, and use it in both conditions, which keeps the marker and the id together. The literal 3 for the module reel count stays as it is for now, since it is a count rather than a module id. This is part of a wider readability pass with other renames.

The behaviour must not change. Module8Id has to equal 8 and have an integer type that compares with SymbolId the same way the literal did. The null check on SpecialSymbolGroups and the short-circuit on Count == 3 stay as they are. The comment warns that a non-modular response makes the cast null and throws, and that remains true. A test should check that SetNoFreeReels runs for a response with an open-marker group with SymbolId 8, and does not run for another SymbolId when the count is not 3.